The Chat component keeps a private float field named `temp` that holds the value parsed from the developer `/wait` and `/waitcam` chat commands. The name says nothing about what it stores, which makes the command handling harder to read. The touch handlers that receive this value (`WaitTimeTouch`) also name their parameter `temp`. The field and those parameters should get a name that says they hold a wait time. Behaviour must not change.

In `Chat`, the field `temp` starts at 99 in the setup code. It is reset to 99 before each `/wait` or `/waitcam` command and then filled by `float.TryParse`. The value is used only if it lies between 0.1 and 99 inclusive. For `/wait` it goes into `waitTimeChat`. For `/waitcam` it goes to `Camera.main.SendMessage("WaitTimeTouch", ...)` and is echoed in the chat text. The only trouble is the name. `temp` reads like throwaway scratch space, yet it carries a specific value: a wait time in seconds.

I'm renaming the field to `waitTime` at every use: the declaration, the initialiser, and both command branches. Its private scope and the parse-then-range-check logic stay exactly as they are. A local variable per branch would also work, but keeping a field changes the least. `Debug.Log` and `ApplyGlobalChatText` still print the same text, and `waitTimeChat`, `waitTimeRep` and `charLimit` are untouched.

The receiving side should match. `Drums`, `Keyboard`, `FlappyRiffs` and `BassDrop` each have `WaitTimeTouch(float temp)`, and I'll rename that parameter to `waitTime` too. `SendMessage` finds the method by name and passes the argument by position, so renaming the parameter is safe. A check should confirm two things. First, `/wait 5` still sets the chat wait time. Second, `/waitcam 0.05` and non-numeric input are still ignored by the range check.